The camera controller only works when handed a Camera component and reaches its transform through it. It should instead drive a Transform directly, so it can orbit a pivot or rig object that has no Camera, with unchanged look and direction behaviour.

Right now the look update wraps yaw into 0–360 with Mathf.Repeat and clamps pitch between _config.minX and _config.maxX. It then writes the result through _cam.transform.localRotation. GetCameraDirection reads _cam.transform.forward and returns its x and z. The only thing the controller ever uses from _cam is its transform, so keeping _cam as a Camera adds nothing and ties the controller to a Camera component. I plan to make _cam a Transform, probably by changing the field and the constructor parameter in this same file. The two uses then become _cam.localRotation and _cam.forward.

The yaw and pitch maths stays as it is. One thing to keep in mind is that localRotation is relative to the parent while forward is in world space. If a pivot is parented under a rotated object, the ground-plane direction will follow the world orientation. That is the same mixed behaviour the current code already has, and I am not changing it. Whatever builds CamController still needs a look so it passes a Transform. A test should set a Transform, apply a look delta, and check two things. First, that localRotation equals Quaternion.Euler of the clamped pitch and wrapped yaw. Second, that GetCameraDirection returns the forward's x and z without normalizing them.